The retail order code generator reads poorly. The loop variable `firstNumber` keeps changing on every collision, so after the first pass it no longer holds the first number. `peekedValue` suggests a read that has no side effect, but it is a fetched next generator value. Please rename them so the names match what they hold. Order code output must not change.

The method starts with the larger of the scanned next code number and the generator value. It formats a candidate such as ĐH00042 and returns it if `OrderIdExists` reports no match. On a collision it calls `TryGetNextGeneratorValue` and moves forward by at least one, for up to 100 attempts, and then it throws. The behaviour is fine. The trouble is that `firstNumber` is reassigned on every collision, so it is only "first" once. `peekedValue` implies peeking, yet `TryGetNextGeneratorValue` probably advances the generator. That is worth confirming, because the name then misleads anyone reasoning about consumed values.

I'm renaming them to `candidateNumber` and `nextGeneratorValue`. I considered splitting out a separate initial variable, but one name that describes the current candidate is enough and keeps the loop unchanged. The same naming cleanup fits elsewhere: in the supplier code scan the running value is really a maximum, and in the category discount calculator the "destination" subtotal is really the eligible one. This is a pure rename, so the formatting, the Math.Max logic, the 100-attempt limit and the exception message all stay the same. Any existing tests for collision skipping, generator values behind the scanned codes, and codes wider than five digits should pass unchanged.